Card deposits through the Mercado Pago callback only work for whole amounts. When the amount carries cents, such as "10,50", the movement and balance bookkeeping either fails or does not record the exact value. The payment call should also use the configured account credentials instead of whatever default the SDK holds. On failure, the client currently receives the full exception text in the response description. It should get a plain "Error en pago" instead, with the details written to the error log. This matters because players' balances must match what Mercado Pago actually charged.

The card-payment handler builds a payment request and calls `PaymentClient.CreateAsync(request)` with no per-call options. After an approved payment, it writes a `MvtGame` and updates the `Balance`, using `Convert.ToInt32(Amount)` for both the movement and the balance amount. `Amount` arrives as a string from the posted form. A value with a decimal part cannot go through `ToInt32`: it throws, and the outer catch turns that into a failed payment after money may already have been taken. The other branch that records a movement has the same cast. In both catch blocks, `E.ToString()` is appended to `ResponseDesc`, so stack traces reach the caller.

I'll parse `Amount` with `Convert.ToDecimal` and pass an explicit culture, `eu-ES`, which uses a comma as the decimal separator. That way the result does not depend on the server's regional settings. This keeps `Mv.Amount` and `oBalance.Amount` as decimals, which matches what the notification and refund controllers are moving to. For `CreateAsync`, I'll pass a `requestOptions` carrying the access token, probably the same way the preference controller now does with `Configure.MPCheckoutproAccessToken`. That object has to be built earlier in the method. In both catch blocks, I'll keep `AbortTransaccion`, send `S` to `AddErrorLog`, and return only "Error en pago" with `ResponseCode` 1.

One edge case worries me. Under `eu-ES` the dot is the group separator, so a dot-formatted amount from the client would not read as a decimal point. The front end's format needs a look. The integration test now passes `Amount` as a string. It should pin down that an amount with cents, such as "10,50", is stored exactly in `MvtGame.Amount` and in the balance. It should also check that a whole amount still works. For a failing payment, it should assert that the response description is exactly "Error en pago" with no exception text.